The BoardManager script uses throwaway local names that make it hard to read. In AddGameObjectToList, a local variable shares its name with its type, TransformPlusColor, and the others are called ee and rr. The loops in SetTransparencyAndIsActive and SetIsActive call every list entry bax. Anyone reviewing the distance-fade logic has to decode these names before they can follow it. I want the locals and loop variables renamed to say what they hold. Behaviour must not change at all. This goes with a wider cleanup of similarly unclear names elsewhere in the project.

AddGameObjectToList builds a TransformPlusColor for the given object and stores obj.transform in it. It then creates a RendererMember and fills it from the first Renderer found on the object or its children, copying the renderer itself, its sharedMaterial and its material. It adds that member to the entry's renderersList and appends the entry to changeList. The logic is fine. The names are the problem. The local called TransformPlusColor has exactly the same spelling as its type, so on every line the reader has to work out whether it means the class or the instance. The names ee and rr say nothing about what they hold.

SetTransparencyAndIsActive and SetIsActive both walk transColorList and changeList. For each entry they compute the squared distance from ObjectDistChecking to the entry's transform and compare it with visibleDist. Depending on the result they activate the object, change alpha or shader, swap to bulletSharedMaterial, or toggle the first renderer's enabled flag. All four loops call the entry bax, which is unclear and hides that it is simply a TransformPlusColor from the list.

My plan is purely local renaming. The instance becomes transformPlusColor in camelCase, so it no longer clashes with the type. ee becomes rendererMember and rr becomes renderer. Every loop variable becomes item. I considered a more specific name such as entry or transformPlusColor for the loops. I settled on item because the loop header already states the type, and it keeps the frequent item.tran and item.renderersList accesses short. I also considered extracting the repeated distance check into a helper, since the same expression appears in each loop. That would be a structural change, though, and this pass should stay behaviour-neutral and easy to review. The inner rend variable is already clear, so it stays as it is.

There is one naming detail to check. Calling the local renderer inside a MonoBehaviour shadows the old deprecated Component.renderer shortcut property. In recent Unity versions that member is obsolete, and a local simply takes precedence within the method, so the code compiles and means the same thing. Depending on the Unity version the project targets, there may be a hiding warning. If it causes noise, that is worth a look, but it does not change behaviour. Each foreach variable is scoped to its own loop, so reusing item across the four loops causes no conflict. The renames have to be applied consistently to every use inside each loop body. That includes the nested else branches that call SetActive(false), because a missed occurrence would fail to compile. It would not bind silently to something else.

Nothing outside the file depends on these locals. The public method signatures, AddGameObjectToList(GameObject) and RemoveGameObjFromList, keep their names and parameters, so callers are unaffected. Similar renames are happening in other scripts: a misspelled success flag, tmp and tmp2 in the camera setup, and leaderboard id variables. Those are independent edits.

Since the behaviour must not change, there is no new behaviour for a test to pin down. The check is that the project compiles cleanly. If play-mode tests exist, they should confirm three things: objects within visibleDist stay active, objects beyond it fade and deactivate, and changeList entries get bulletSharedMaterial or have their first renderer toggled exactly as before.